After a player switches to another account, sharing their coupon picture still shows the previous account's referral code. The code icons are only drawn once, so the new account's code never appears. That picture is how players invite others, so it must always show the code of the account currently signed in.

CAPTURADORA draws the saved MICODEREF as icons only in Awake. After switching accounts the capture object is probably reused, so the icons keep the old code. I'll move the drawing to OnEnable so it runs each time the object is turned on. The new test walks this flow: share once, go back to the start panel, connect another account, share again. It then checks that the MR_CODE_REF materials match the new code, that the code equals Server.ReferralCode for the current USER_ID, and that the shared file is named after the new code.

To reach the connect button, the test taps CAJERO_IRA_CONECTAR2 by name. Two buttons have that name: one on hub.BOTTON and one on hub.PANEL_INICIAL. The comment I'm adding says the frame covers the header while the start panel is up, so a name lookup that lands on the header button does nothing. I'll create the panel's button first, so a lookup by name should reach it first. I'm not renaming either button, because the test taps that shared name and other code may rely on it too. The coupon test's fallback code also needs to avoid every code in the server's file, not just the first one.